When every pooled piece of one shape is already in use and the board asks for another, the new piece sometimes spawns with minos missing or in the wrong places. This happens when the first pooled piece has had rows cleared or shifted. A freshly grown piece should always look like a brand-new tetromino, whatever state the pieces in play are in.

Today, when ObjectPooling runs out of inactive objects, it grows the pool by calling AddObject with objects[0], the first entry in the list, and then hands back the last element. That first entry is a live piece on the board. By then line clears may have deactivated some of its minos, and the row shifts may have moved others. Cloning it copies that damage, so the new piece arrives broken. The fix is to keep the sample PoolObject that Initialize receives in a field and clone that instead. I considered resetting the clone's children after copying, but that would mean knowing each shape's layout. The prefab already holds the right layout, so I reuse it.

The test makes every "TetronimoLR" under the root "Pool" object active. It hides child 0 of each and moves child 3 up by 3, then requests one more from PoolManager. It should check that all minos on the new piece are active and that their local positions match the untouched L shape: (-1,0), (0,0), (1,0), (1,1). I still need to confirm that AddObject doesn't assume its argument is already a pooled instance.